The registry cleanup misses existing entries and does not report that it did any work. A file association whose command contains the main process name in different letter case is not detected. Removing the stale Mozilla plugin key is also not counted as an action. Stale entries should be found regardless of case, and every removal should be reported.

In the association check I lower-case the registry value into valLower. I then test it with Contains(MainProcessName) and Contains("tblite.exe"). The literal is already lower case, but MainProcessName probably holds mixed case. When it does, the match fails even though the value plainly names our executable, so bNeedAction stays False. Lower-casing MainProcessName as well makes both sides comparable. This matches the check further down, which compares val.ToLower() with strAddinFilePath.ToLower(). The File.Exists check on the path without the " ""%1""" suffix stays unchanged.

In the plugin section, when the Path value equals our addin dll, I delete the MozillaPlugins subkey but never set bNeedAction. Any code that reads bNeedAction then treats the step as a no-op. I'll set it to True just before the delete.

A test should cover a mixed-case process name in an association command, and should check that bNeedAction is True after the plugin key is removed.